The recent files service no longer fits the reshaped recent-file item view model. It still reads each item's path through the old Item/FileModel route, and its removal handler calls a grouping method that is not a plain removal. Recent files should load, add and disappear correctly again.

The service keys _itemsDict by path. It reads that path as Item.FileModel.Path, both when it fills the index from a load and when it adds a single view model. The item view model now exposes its data as Model, with a File entry, so I need to take the key from Model.File.FullName in both places. When a recent file is removed, the handler looks up the item, calls _grouping.RemoveAdd(item), and then drops obj.Path from the dictionary. RemoveAdd is unclear as a name for a pure removal. The grouping already offers AddItem on the add path, so RemoveItem is the matching call.

The key on the add side has to match the one the removal uses. Otherwise the removal's Remove(obj.Path) misses entries stored under FullName. I'll also add the missing System using directives. A test should add an item and remove it by the same path, then check that both the grouping and the dictionary are emptied. It should also check that a load followed by a single add of a new path keeps the two in step.